Changing the nature filter in the pet chooser does a full re-initialisation every time, even when the list is already built. The refresh path also never adds entries when the filtered list grows. Switching nature should refresh in place and still show up to seven pets.

Right now ChangeNature stores the new nature and calls Init unconditionally. The refresh code near the end of the file sets NeedRef and resets refIndex to 0, and its comment says Update walks refIndex from 0 and destroys entries beyond the new list length but adds nothing if the list grew. So Ref alone would leave the panel short after switching to a nature with more pets. That is probably why Init was used, even though it is heavier than needed once entries exist.

I will keep Init only for the first build, when both pets and ids are empty, and call Ref otherwise. For Ref to cope with growth, I will queue ids from gamePetList, starting at pets.Count plus ids.Count and stopping below seven and below gamePetList.Count. That fills the gap without duplicating entries that are already queued.

A test should switch from a small nature list to a larger one and expect at most seven entries, with no duplicates. Shrinking should still trim extra entries. I still need to check that Update consumes ids in the order I queue them.